When a DTM package names a communication profile the DTM does not support, such as modbus_tcp instead of hart_fsk, initialization probably breaks with a bare "Object reference" error. InitNew should refuse the package cleanly and tell the frame why, as it already does for an unknown device.

Today InitNew already refuses a package whose DeviceName is not BRITEBEX, returns false and leaves a message for the frame. A changed Profile attribute is probably not checked the same way. The loader likely looks up a protocol or handler for the profile, gets nothing back and dereferences it. The frame then sees only the runtime's null-reference text. I want the profile checked up front, next to the device-name check, so the failure comes out as an ordinary refusal with a readable reason. Catching the exception afterwards would hide other bugs.

The existing test for refused packages is the natural place for this case, so I'm renaming it to cover the unsupported profile too. The new case swaps hart_fsk for modbus_tcp and asserts that InitNew returns false. It also asserts that no message contains "Object reference", which pins down that the crash no longer leaks through.